The equipment network handler registers its server-to-client replies under MessageID names in several inconsistent old styles, such as MSG_GC_EQUIPDISASSEMBLE and MSG_GC_EQUIP_INHERIT_RET. Other handlers across the client use still other styles (MSGID_GC_…, ID_GC_…, Gc_…, eGC_…). The message IDs are being standardised on one PascalCase GC-prefixed naming scheme, and the equipment handler has to follow it. Disassemble, strength, refine, inherit, resolve, authenticate and wash replies must still reach the same handler methods with no change in behaviour. Only the way the IDs are named should change.

In Init, the equipment handler calls RegisterHandle once per server reply, and each call uses an old MessageID constant. Disassemble uses MSG_GC_EQUIPDISASSEMBLE. Strength uses both MSG_GC_ASKEQUIPSTRENGTH and MSG_GC_EQUIPSTRENGTHRET. Refine goes through MSG_GC_EQUIPSTARRET, and inherit through MSG_GC_EQUIP_INHERIT_RET. Resolve, authenticate and the two wash replies use the same style. Because the message ID names are being unified across the client into one GC-prefixed PascalCase form, these constants are being renamed, so this file has to move to the new names too. The handler methods stay as they are, and so does each pairing. BackEquipDisassembleHandle still receives disassemble replies, BackEquipRefineHandle still receives the star reply, and so on.

I map each name one to one. The ask-strength reply becomes GCAskEquipStrengthRet and the strength result becomes GCEquipStrengthRet. The existing comment says the ask reply's handler does nothing while the strength result carries the outcome. That stays accurate, so I leave the comment alone. The rest map directly: GCEquipStarRet, GCEquipInheritRet, GCEquipResolveRet, GCEquipAuthenRet, GCEquipWashRet and GCEquipWashSaveRet. I keep the `this.RegisterHandle` style the file already uses so the change stays limited to the IDs. The main risk is a mismatch: two similar names could be crossed, or a renamed constant could end up with a different numeric value. I still need to check that the MessageID definition keeps the same values under the new names.

Any other code in the project that refers to the old equipment constants has to change at the same time, or it will stop compiling. Because the names are part of the enum, the compiler should catch any that are missed. A useful check is that after Init, each of the nine IDs maps to the same handler it did before. A round trip for disassemble and for wash-save confirms the wiring end to end.